Building a remanufactured-plate record casts the registrant's vehicle ID to int before storing it in VehId. That cast can truncate or distort IDs, and it hides a type mismatch between the DTO and the entity. The record should carry the vehicle ID exactly as the registrant holds it.

Right now the mapping that fills mcsIrRemanufacturedPlate copies registrantDto.VehicleID into VehId through an explicit (int) cast. The neighbouring assignments do the same for the fleet expiry year and month and for SupNo. The vehicle ID is an identifier, though, not a small calendar value. If VehicleID is wider than int, or nullable, the cast either truncates silently or throws. Either way the record can carry a different ID than the registrant. I want VehId to take the DTO value directly, so the types have to line up. The entity's VehId probably needs its type changed to match VehicleID, and that reaches the persistence mapping and column definition.

I'm leaving the other casts alone because they aren't part of this problem. SeqNbr already assigns without a cast, which is the pattern I want for VehId. Other consumers of VehId probably also need a look, since any code that expects an int will break or need adjusting. A test should build a plate from a registrant whose VehicleID sits beyond the int range, if that type allows it, and check that VehId matches exactly.